The designer-opening code, and a few nearby spots in the designer GUI, use local names that say nothing: ceditorFactory, ppvaro, dcmpath, csqlCmdSet, and a parameter called defaultView that is really the view being asked for. Anyone reading or debugging how a designer window is opened has to work out each one's meaning from context. I want these locals and the parameter renamed so each one states what it holds. Behaviour must stay exactly the same, including the existing quirks. Only readability should change, so later fixes in this area are easier to review.

Today the open routine fetches the editor factory GUID into ceditorFactory. It asks the solution for VSPROPID_IsSolutionOpen into ppvaro and unboxes that straight to bool, creating a solution when it is false. It copies des.Moniker into dcmpath and passes both into OpenSpecificEditor. The names are the whole problem. ppvaro reads like a generic out-parameter placeholder. dcmpath and ceditorFactory have unclear prefixes. The comment beside the call even calls the moniker a "full document path". I'll use editorFactoryGuid, solutionOpen and documentMoniker. I prefer documentMoniker to something path-based because the value comes from des.Moniker.

This is a pure rename, so I won't touch the logic. The bool cast on the GetProperty result keeps its existing behaviour. The comment already says it throws when the value isn't a bool or is left null. The item id, flags and the rest of the OpenSpecificEditor arguments stay as they are. Two of the locals are passed by ref and out, and I have to rename every local consistently at the declaration and at every use, or it won't compile.

The same cleanup fits two sibling spots. In the context-menu code, csqlCmdSet holds VsMenus.guidSHLMainMenu and goes to ShowContextMenu, so menuGroup describes it better. In HandleActiveViewUpdate, defaultView is misleading. It is the view being requested, and it only falls back to the first entry of ListOfDesignerViews when it is null. I'll call it viewToActivate. Since it's a private method's parameter, callers shouldn't need changes, but I'll confirm none pass it by name. No new test is really needed. The bar is a clean build and unchanged behaviour when opening a designer and switching views, whether or not a solution is already open.